When research is already running and I open the heli research list and tap rush, the speed-up confirmation quotes the upgrade's soft cost instead of the time-based price. The upgrade info popup already quotes 1 Volt Coin in the same situation. Both screens should ask the same price for speeding up research.

In HeliUpgradePopup, the start-upgrade path assigns nextLevel.SoftCost to the rushCost field, and a comment there says onRushTapped later reads that field. So the rush confirmation on the research list shows whatever soft cost was last used to start an upgrade, not the cost of finishing the remaining time. The block that handles an upgrade already in progress computes timeLeft from getUpgradeEndTime and GameTime.seconds, then does nothing with it. I plan to set rushCost there from Managers.Store.getSpeedUpCost(timeLeft). That is probably the price the upgrade info popup shows.

In the start path I switch to a local cost for the canAffordCoins check, so starting an upgrade no longer overwrites rushCost. I considered reading the price straight from timeLeft inside onRushTapped. Keeping the rushCost field means fewer changes, and I should check that nothing else reads rushCost expecting the soft cost. To pin this down I am extending the veteran-base test. It waits for rushCostLabel to read "1", then opens the heli list via onTapUpgradeHeli with "2" and taps rush. It then asserts the ConfirmPopup text is "Speed up Research for 1 Volt Coins?" before the existing rush-and-confirm flow continues.